The smoke table of screens that cannot open fully gives a bare reason for the weighing and tracking screens: "needs the product's property". Nobody can tell from it whether that gap is covered anywhere else. The entries should say that the property is given in the base definitions and point to the tests that open these screens with it set.

Today the skip table keys CMDPeoductWeighing and CMDTrackingProcess to reasons that only state a need: the weighing properties, and the tracking property (the tracking screen closes itself without it). Those reasons made sense while nothing else ran these screens. I am now adding ProductPropertyScreensTests. It creates the property the way a user would in BaseDefinition, through GoodPropertyManager.SaveProp, ticks it in the packing settings, and then opens each screen under its menu name. Once that class exists, the skip reason should point to it rather than read like an open hole.

I could remove the two entries from the table. I am keeping them, because the general smoke pass still opens these screens without any property set, and they would still fail there. So I only reword them and keep the "closes itself without it" detail. I also change "properties" to "property", since the weighing screen needs one weight property. The key spelling CMDPeoductWeighing must stay as it is, because it matches the menu item name.